Batch publishing can produce only one copy of a workbook. It uses whatever slicer members the tables happened to show when the book was saved. Users who keep one report for several organizations have to open the book, change the slicers and publish again, once for each organization. The batch publish settings should be able to list slicer sets, each one a dimension and member code, with several pairs separated by ';'. Each set should produce its own published copy, with the tables' slicers showing that set's members and the set's member codes appended to the file name. That way one unattended run can publish a whole family of reports.

Today, saveDynamicData and removeDynamicData on the addin side are reached through events on SAS.FM.Common.Addin.Events. On the common side, publishReport calls publish once, with the folder, the name and the document type it resolves from the settings. The common library has no knowledge of tables, queries or slicers. So to change slicers for each set it has to raise an event that this addin handles, just as the dynamic-data hooks work. I add a handler for the slicer-set event and subscribe it alongside the others in the constructor wiring.

In the handler I take the active BookController and go through its viewControllers, keeping the Table views that have a query with a slicerQueryChunk. For each DIMENSION=code pair I find the slicer hierarchy whose dimensionTypeCode matches. Then I search its getNavigableMembersFlat for a member with that Code and collect the ordinal and the member. All matches go to table.ChangeSlicers in a single call per table. Several things can fail to match: a table with no slicer of that dimension, a code the slicer does not offer, or a pair that has no '='. In each case the pair is simply skipped, so tables that don't involve the dimension stay as they are. After the tables change, I call OnWorkbookBeforeSave on the book. This is probably what stores the book's state before the copy is written, so the published file carries the new slicers. I still need to check that this call does not also cancel or prompt.

The test should build a table with ORGANIZATION among its slicers, limited to US and GERMANY. It should publish with a single set, ORGANIZATION=GERMANY. Then it should check that Plan23_GERMANY.xls exists, that it still has the account rows, and that it shows Germany in the slicer cell.